The settings dialog shows line styles and point marks in its owner-drawn combo boxes, and curves in the graph should look exactly like those previews. Today the rules that turn a style name into a dash pattern, and a point style into a drawn mark, exist only inside the dialog, so the curve drawing cannot use them. The combo boxes also dispose the Graphics that belongs to the draw event. Selecting curves in the grid is unreliable while the grid has rows but no selection. Curves should match the previews, and the dialog should draw and select without errors.

Right now the owner-drawn combo handlers in this dialog each call Dispose on the Graphics they get from the DrawItemEventArgs. This happens in lineStyleCbo_DrawItem, markStyleCbo_DrawItem and the handler that ends just above them. That Graphics belongs to the control and the event, not to the handler. Disposing it can break later drawing of the same item or the focus rectangle, so those Dispose calls go. The handlers still dispose the brushes and pens they create themselves, which is correct.

The bigger need is that curves should take their appearance from the same rules the dialog previews use. In lineStyleCbo_DrawItem, the switch that maps a style name like "Solid" to a DashStyle is inline, and the mark drawing for a PointStyle sits inside the instance DrawMark, which also falls back to black when markColor is unset. I'll move the name-to-DashStyle switch into an internal static helper that sets it on a given Pen. The combo handler will call it and then draw the sample line as before. I'll also split DrawMark: the existing instance method keeps its colour fallback and then calls a new internal static overload that takes the Graphics, point, style, colour and zoom multiple explicitly. The switch body has to use only those parameters, so I need to check that nothing in it still reaches an instance field. _zoomMultiple becomes a parameter with the same name. I could copy the switches into the curve class, but then the preview and the curve would drift apart. Internal static keeps them inside the assembly and callable without a dialog instance. The curve class probably stores its line style as a LineStyle enum, so it would pass the enum's name as the string. Whether every enum name matches a case in the switch still needs checking, because unknown names fall to the default dash.

Separately, dataGridView1_SelectionChanged currently tests Rows.Count > 0 and assumes that means a row is selected. The grid raises SelectionChanged while its selection is cleared, for example during a refill, and at that point there are rows but nothing selected. The body then sets lineIndex and pushes the curve's settings into the combos for a row that is not actually selected. Testing SelectedRows.Count > 0 fixes this, and the comment should say why.

Tests should confirm that the line-style combo and the mark combo draw repeatedly without exceptions, and that each style name yields the expected DashStyle. A mark drawn through the static overload should match the dialog preview at zoom 1. Clearing the grid selection must not change lineIndex or the combos.